When automatic fan control is restored, the confirmation "Automatische Lüftersteuerung wiederhergestellt." flashes and is then replaced by a generic status message. When a manual fan percentage is applied, the control mode label does not update. Users need both status texts to reflect what just happened.

In the restore-automatic path I set `OperationStatusText` to the confirmation message and then await `RefreshFanInfoAsync`. The code comment I'm adding says that refresh writes its own generic text into `OperationStatusText`, so it overwrites my message. I'd rather not add a flag to keep the refresh from writing its text, because that couples the refresh to its callers. The simpler fix is to move the confirmation assignment after the refresh so it is written last. If the refresh throws, the catch block runs and the confirmation is never shown, which is fine.

In the manual apply path, when `success` is true I update `_lastHardwarePercent` and the status text, but `ControlModeText` keeps whatever it said before, for example "Automatik". I'll set it from `BuildControlModeText()` there too. A test should check that after a restore the final status is the confirmation text, and that after a successful manual apply the mode label matches `BuildControlModeText()`.